The query builders for the standard domain criteria convert set-constraint values for every property-table constraint (gas, oil and water conductivity and heat capacity, latent heat of vaporization, and similar fields in other accessors) by enumerating and copying them through LINQ before binding them as query parameters. The values are already held as typed arrays, so each query pays for a needless enumeration and a fresh copy, and these files carry an import they need for nothing else. The builders should bind the existing typed arrays as they are, with the same query results, and drop the unneeded dependency.

Today, when a criterion such as GasConductivity has SetConstraintValues, the builder calls Cast<double>().ToArray() on it and hands the result to StarfishQueryFactory.CreateDataValue, wrapped in CreateValueOperand and appended to parameterBindings. The same pattern repeats for GasHeatCapacity, LatentHeatOfVaporization, OilConductivity, OilHeatCapacity, WaterConductivity and WaterHeatCapacity in this file. Cast<double> walks the sequence element by element, and ToArray allocates a new array, so every set-constrained property produces one extra enumeration and one extra array per query build.

The cause is that SetConstraintValues is exposed under a weaker static type than the array it actually holds, and the LINQ chain was the general way to get a double[] out of it. As far as I can tell, the criteria store these values as a typed array of the field's element type, so the copy buys nothing. A direct reference cast to double[] gives CreateDataValue the exact array with no iteration and no allocation. Once all seven call sites use the cast, nothing else in the file needs System.Linq, so that using directive goes too. I prefer the cast over adding a typed accessor on the criteria class, because that would widen the change into the criteria model, and the element type is already fixed at each call site.

The edge case I have to think about is the runtime type. Cast<double> tolerates an object[] of boxed doubles, while (double[]) throws InvalidCastException unless the underlying object really is a double[]. Before relying on that, I still need to check where SetConstraintValues gets assigned and confirm that every path stores a double[] for these double fields. The null case does not change: each binding stays inside its existing SetConstraintValues != null check, and the else branch keeps doing what it does now. A second difference is aliasing. The bound parameter now shares the caller's array rather than a private copy, so if anything mutates that array after binding, the query would see the change. Neither CreateDataValue nor the callers probably write to it, but that is worth a look.

The same conversion has to be made in the other accessors that use this pattern, each with its own element type. BaseStages, EndPort and StartPort use int[]. Comment and FluidFileName use String[] or string[]. CoefficientValue, CoefficientA, CoefficientF, WGR and Value use double[]. In each of those files I remove the System.Linq import only if no other LINQ call remains, otherwise the build will tell me quickly.

A test should build a query for one of these properties with a set constraint and check that the bound parameter value equals the input values in order, for at least one double, one int and one string field. It should also cover the null SetConstraintValues path so it still falls through to the else branch. If the checks of where these values are assigned leave any doubt, a test that supplies values through the normal public setter should confirm that the cast does not throw.